When a scalar array with more than six elements is passed into this dialog setup, filling in the initial checkbox states runs past the end of the checkbox-state array and fails. Extra entries should be ignored so the dialog opens normally, with the first six values driving the checkboxes.

Right now the code reads nElements from the OBJ_SCALARARRAY and loops from zero to nElements, writing into initcheck at each index. It sets a checkbox true for any nonzero value, including a negative one. The existing comment already admits that nElements is unbounded and that more than six elements would index past initcheck. A longer array therefore throws an out-of-range error partway through setup.

I'm bounding the loop by both nElements and initcheck.Length instead of clamping nElements itself. That keeps nElements equal to the real element count in case later code uses it. Tying the bound to the array's Length rather than a hard-coded six means the bound stays correct if the checkbox count ever changes. Shorter arrays still leave the remaining entries false from the initialization loop. I'll rewrite the comment to say that trailing entries are ignored. A test should pass a seven-element array, confirm there is no exception and that only the first six values set checkboxes, and also cover a short array.